Every database call in the login and admin service code reaches the shared transaction object through an explicit cast of the current application to c__traveller. The cast is repeated many times per statement, including inside the one-line commit/rollback checks, which makes these already long lines hard to read and review. I want these call sites to reach sqlca directly from the current application, with no cast, and no change in behaviour. The same tidy-up is wanted in the other functions that use this pattern, such as the ini value helpers.

Right now each statement in this class that touches the database writes ((c__traveller)c__traveller.GetCurrentApplication()).sqlca. That covers the Select, Insert and Update calls, the AutoCommit assignments, the SQLCode checks and the Commit and Rollback arguments. In the failed-login branch, the lockout branch and the success branch, the one-line "if SQLCode is 0 then Commit else Rollback" statements use the cast three times each, so they are the hardest lines in the file to read.

The cast looks redundant. GetCurrentApplication is called on c__traveller itself, so it probably already returns a c__traveller, and the cast only restates that type. I still need to check its declared return type before removing anything. If it returns a more general application type, removing the cast will not compile, because sqlca has to be a member that the returned type exposes. I also need to confirm that sqlca is reachable as a public member on that type.

The direct approach is to drop the cast at every site and write c__traveller.GetCurrentApplication().sqlca. Another option, hinted at by how repetitive the code is, would be to fetch the transaction into a local variable once per method and use that. I am not doing that here. It would change the shape of the code around each SQL call, and it would also change when the application object is resolved, from once per use to once per method. That is a different change from removing a cast and deserves its own review. The ((PBSessionBase)...CurrentSession).rtthis expressions in this class stay as they are. This change only removes the application cast.

Behaviour must not move at all. The counter logic still inserts a row with 1 on the first failure when lilogin is 0. It still reads the stored text, runs it through Integer, increments it and writes it back. It still compares against the lockout threshold with >=. It still commits the pb_user update on its own before the sr_responsible update. On success it still resets the counter, inserting "0" if no row exists. Every commit and rollback has to keep using the same transaction object as the statement before it. Since the expression resolves to the same object as before, the SQLCode checked after each Insert or Update still belongs to that statement.

Other functions use the same cast pattern, including c__f_rs_get_ini_value and c__f_rs_set_ini_value. They should get the same treatment so the code base stays consistent. In the get helper, the PBSession cast on CurrentSession can also be simplified to PBSession.CurrentSession.rtthis. I will search the project for any remaining occurrences of the cast so none are left behind.

For testing, the main check is that everything compiles, because that confirms the return type really is c__traveller. After that I would run the existing login flow tests. A first failed login should create the counter row with 1. A second failure should read and increment the stored value. Reaching the threshold should update pb_user, commit it, and then update sr_responsible. A successful login should create or reset the counter to "0" and commit. Comparing SQLCode handling and the committed rows before and after the change would show that no transaction behaviour has shifted.